Two ways out of the legacy tools window back to the HUD each repeat their own cleanup: the history Reuse button and the Back button. They should share one exit path, so that both always leave focus and HUD state the same way and cannot drift apart.

Right now the Back button and the history Reuse button each close the legacy window with their own copy of the same sequence. They set _legacyToolsOpen to false, clear _searchHasFocus and _nameHasFocus, call GUI.FocusControl(string.Empty) so the spawn hotkeys work at once, and call RebuildNativeHud. The only real difference is which tab field each one resets: Back sets _mainTab to 0, and Reuse sets _nativeMode to 0 after LoadHistoryControls. Two copies invite one being changed without the other, so I'm pulling the shared steps into a private CloseLegacyTools helper in the window class, documented with the existing focus comment.

Each caller keeps its own tab reset and runs it before calling the helper. That way the HUD rebuild sees the final tab state. This matches the old order, where RebuildNativeHud already came last. Kit records still get no Reuse button. A check should confirm that after Back or Reuse the legacy window is closed, both focus flags are false, and the HUD shows the expected mode.